The clown bot's update logic is hard to read and maintain. Its distance checks use throwaway local names like `disttt`, `disttt2`, `distBB`, `distB`, `dist1`, `playerDist1`, `hitt`, `nsl`, `dirr` and `hitedPoint1`. One of these, `disttt`, is declared while the bot moves along its routine and then silently reused in the "chase but can't see" state for a different measurement. Several checks also copy a position field by field into a new vector before measuring. The clown's state handling should read clearly and use the same naming as the dino bot, with identical in-game behaviour.

Right now the per-state switch in BotClown measures distances under names that say nothing about what is being measured. In the inMove state, `disttt` holds the distance to the current routine point, and it drives the rotate-towards and EnteredPoint thresholds: 1 and 0.3 when the point has a duration, 1.5 and 1 when it has none. The inChaseDontSee state later assigns to that same `disttt`, once for the NotAccesible spot and once for the window break position. It can do that because C# gives every section of a switch a single shared scope. That reuse is the worst offender, since a reader of the inChaseDontSee block has to scroll up to the inMove case to find where the variable comes from.

The other names have the same problem on a smaller scale. `dist1` is the flat x/z distance to the player in inChase, and `playerDist1` is the full 3D player distance in inChaseDontSee. `distBB` is the distance to targetPoint and `distB` the distance to alarmObject. `hitt` is the NavMesh edge hit and `distttt` its horizontal gap from the probe point. In the NotAccesible and window checks, each Vector3 argument is rebuilt from its own x, y and z. That produces the same vector, so passing `transform.position` and the spot's position straight to Vector3.Distance gives identical results and removes most of the visual noise.

I'll rename by meaning and keep the vocabulary of the dino bot: `distToPoint`, `distToPlayerInChase`, `distToNotAccess`, `distToWindow`, `distToTarget`, `distToAlarm`, `distToPlayerChaseDontSee`. Smaller spots get similar treatment: `playerRaycast` for the result of PlayerRaycastToGround, `close` and `distanceBetween` in the NavMesh edge lookup, `dir` in the behind-check coroutine, and `navMeshLink` when disabling the alarm's link. I considered pulling the repeated NotAccesible and window blocks into a helper, since the code clearly repeats them across inChase and inChaseDontSee. I'm not doing that here. The two copies differ slightly: only inChaseDontSee rotates towards the spot while `onRoad` is true. Merging them is a behavioural refactor, and I want this pass to be purely cosmetic.

The shared switch scope is the main constraint. Any local declared directly at section level must be unique across all cases, which is why the two player-distance names differ rather than both being `distToPlayer`. `distToNotAccess` and `distToWindow` can each appear in both chase states only because every copy sits inside its own nested if block, and those sibling blocks don't conflict. The same holds for declaring `playerRaycast` in both branches of the if/else in the destination logic. Once `disttt` becomes local to inMove, inChaseDontSee has to declare its own variables instead of assigning to it. I need to make sure nothing else in the switch still refers to the old name.

Every threshold stays exactly as it is. That covers 1.2 and 1.7 for stopping near the player, 0.2 for reaching the spot or window, 1.5 for the target point, 1 for the alarm, 1.4 for the edge distance, and the 1 and 0.13 rotation band. The comparisons in the inChase and inMove blocks also stay the same. The inChase player check must keep using the 2D x/z distance; only the rebuilt-vector calls collapse, and those were already full 3D distances.

There is little to unit-test, since the logic doesn't change. A play-mode check should still confirm that the clown stops its patrol at routine points, halts at NotAccesible spots and windows, and catches the player at the same ranges as before. If the project has a test for the stop-distance logic, it should pass unchanged. A clean compile is the main guard against scope collisions in the switch.